When the Windows service cannot open its DevicesManager endpoint, for example because another instance already holds the port, OnStart swallows the error. The service then reports that it is running while nothing is listening. Startup should fail visibly in that case, so operators and the service controller know the service is not actually working.

OnStart currently wraps everything in an outer try with an empty catch. Inside it, a nested try closes any leftover host and ignores failures. After that it builds a new ServiceHost for DevicesManager and opens it. Because the outer catch hides every exception, a failed Open leaves the service looking started even though no endpoint is listening. I want only the cleanup of the old host to stay guarded, since a failure to close a stale host should still not block a fresh one. Creating and opening the new host should move outside any catch, so the exception reaches the service runtime and the start fails. I am keeping the rebuild rather than reopening, because a closed ServiceHost cannot be opened again.

The test harness creates the hosted service in its own AppDomain inside the fixture constructor. That setup needs to be reusable so a test can build a second instance while the first one holds the port. The test should assert that starting that second instance throws, and it should unload its domain afterwards.